The download-preparation code in the EntityCache namespace no longer compiles against the current shared libraries, and the same is true of several neighbouring files. Some calls pass arguments by parameter names that the called methods no longer have. One call encodes the file URL with a helper that is not available on the target framework. Until these call sites match the current APIs, the project cannot be built or shipped. Behaviour must stay exactly as it is, including when the temp-file access fix runs and how the GetNewLink request is formed.

This method collects results with AddReturnedValue. It calls it with a named argument, res:, on the results of IsDataReadyForDownloadAsync, FixeFileAccessAsync and WaitForFileAsync. The name res probably no longer matches the parameter of AddReturnedValue, since other call sites use it positionally. Other files in this build show the same kind of drift: _LogType becomes tranName, Priority becomes PriorityLevel, cancellations becomes token, debugTitle becomes memberName. Passing these three arguments by position is the simplest fix. It keeps the meaning and does not tie the calls to whatever the parameter is called.

The GetNewLink call encodes fileInfo.Url with HttpUtility.UrlEncode. That type probably comes from System.Web, which is not available here. I'll use System.Net.WebUtility.UrlEncode, fully qualified, so I don't need a new using. The two encoders are not exactly alike. For example, they may differ in the case of percent-escapes, so I should still check that the server end decodes both forms the same way. The trailing 3 and token: token stay as they are.

Order of operations must not change. FixeFileAccessAsync still runs before the error and empty-path check, so a null or empty temp path still reaches it. WaitForFileAsync still runs only when the path is non-empty and no error has been recorded. A test should pin down that the GetNewLink URL is encoded as expected for a URL with spaces and non-ASCII characters. It should also confirm that the errors returned by each step still reach ret.